Importing a CAD file only brings over the first level of child layers under each top-level layer. Anything nested deeper, such as grandchildren, is lost. Layer hierarchies of any depth should import intact, so that entities on deep layers still map to the right layer.

Right now the import loop adds each top-level layer and then loops over its direct children. It calls entMgr.Layers.AddLayer with the converted parent and records each mapping in convertedLayerIDs. It never looks at the children's own children, so those layers are never created and their IDs never get into convertedLayerIDs. Any entity that refers to one probably ends up without a valid converted layer.

I'll add a small recursive helper. It takes the source layer, the app-side parent it was turned into, and the ID map. It returns early when HasChildren is false, and otherwise walks GetChildren, adding and mapping each child before recursing into it. The existing child loop calls it right after mapping each child. Recursion is the simplest way to match a tree of any depth. Real layer trees are shallow, so stack depth is not a worry. A test should import a file with three or more levels of nesting and check that every layer exists under the right parent and appears in convertedLayerIDs.